The host job tests check that each drag tool creates its own element type, but only the simple tools are covered: Curve, CircularArc, Bezier and those before them. The multi-segment and cardinal tools (CardinalCurve, LineToLine, CloudConnector, BezierToBezier) have no test. A regression in how they build or finish their element would go unnoticed. Extend the same check to these tools.

DragToolCreatesItsElement is a theory. It selects a tool, drives drags through HostFixture, and then asserts that the page holds exactly one element of the expected type. The existing cases add extra drags only for Curve and Bezier. I want to add InlineData rows for CardinalCurve → ElementCardinalCurve, LineToLine → ElementLines, CloudConnector → ElementClouds and BezierToBezier → ElementBezierCurves. CardinalCurve probably needs nothing more than what the shared drag sequence already does, though I should confirm that. The three chained tools keep adding segments until the user ends the figure. For them I do one more drag, starting at (320, 250) and continuing to (360, 250) and (400, 240), and then press Return to commit.

To send Return, the test has to call the page viewer's OnKeyDown. That method is probably protected, so I call it through HostFixture.Invoke, which does a reflective call. I wrap it in a small private static Invoke helper in the test class so the call reads cleanly. The test should pin down two things: ending the figure produces exactly one element, not one per segment, and that element has the tool's own type. I should still check that HostFixture.Invoke exists with a (target, method, args) shape and that Keys and KeyEventArgs resolve in this file.